The import upload stores any uploaded file under the upload folder as long as its name resolves inside that folder. It should keep only the Excel workbooks the import actually reads (.xls and .xlsx). Other files should be refused with a redirect back to the import page.

Today the upload handler combines baseDir with saveFile and normalises the path with Path.GetFullPath. It then redirects to ../pages/import.htm when saveFile is empty, when phyFileName doesn't start with baseDir (case-insensitive), or when the path is no longer than baseDir. Nothing looks at what kind of file it is, so any extension passes and gets written. I plan to take Path.GetExtension of saveFile, lowercase it with ToLowerInvariant, and add one condition to the same guard: reject unless the extension is ".xls" or ".xlsx". Reusing the existing redirect means a refused upload behaves like the other refused cases. Lowercasing lets "Book.XLSX" through.

There are edge cases. A name with no extension gives an empty string and is refused. "a.xlsx.txt" is judged by its last extension, ".txt", and is refused too. The check is on the name only, not the content. I should probably confirm that the import code really accepts only these two formats. A test should upload a .xlsx and see the import proceed. It should also upload a .txt and an extensionless name, expect the redirect, and expect nothing written under baseDir.